Under Mono, the filter frame list grid in the CAN316 and CAN115 panels loses rows or shows rows mixed up when a read refills the table while a cell is being edited. Today, calls to end the edit before each clear only partly cover this. The grid should keep bound rows intact whenever the table changes, so a read reliably shows what the device holds.

Right now `dgvADDLIST` is bound to `dtFrameListInfo`, and every place that refills the table first calls `dgvADDLIST.EndEdit()` and then `dtFrameListInfo.Rows.Clear()`. This happens at the start of a read and again when the reply arrives. The trouble is that Mono's DataGridView opens an editor as soon as a cell is entered. After the clear, the grid's current cell moves onto a fresh row and may start editing again. So the rows changed next, whether added by the reply or typed by a test, can still be lost or mixed. The `EndEdit` guard only covers the moment right before the clear, and it has to be repeated at each clear site in both panels.

A better fix is to stop the cause. When `Type.GetType("Mono.Runtime")` is non-null, I set `dgvADDLIST.EditMode = DataGridViewEditMode.EditOnKeystrokeOrF2` once after binding. Then I drop every scattered `EndEdit` before `Rows.Clear()`. Behaviour on .NET is left untouched. Since entering a cell no longer opens an editor, the tests that use Press("btnAdd") and then write to the table's rows probably need an explicit `EndEdit` first, because the button may still leave an edit open. Tests should check that reading fills the grid with exactly the device's entries, and that rows added after `btnAdd` keep their values.